The mud fade-out looks wrong: after the first frame the alpha stops falling in a straight line. Groups that fade together, or a fade that starts while another is running, fight over the shared transparency value. The mud should fade smoothly and every fade should finish together.

Right now `FadeOutMudSprite` sets `endTime` from `dirtTransparency`. Each frame it sets alpha to the remaining time divided by `dirtTransparency`, then overwrites `dirtTransparency` with that same ratio. After the first frame the divisor is no longer the fade length, so the curve is not linear. Because `dirtTransparency` is a shared field, every group's coroutine rewrites it with its own ratio, and a later call reads a value that is not a time at all. A zero starting value also makes the first frame divide by zero.

I'm going to drop the division. Alpha becomes the remaining seconds, and `dirtTransparency` is set to the remaining seconds too. So the value always means "seconds left": concurrent groups all write the same number, and a later call computes the same `endTime`. Inside the loop `Time.time <= endTime` holds, so the value never goes negative. With a starting value of one, alpha runs from one to zero. Above one, alpha starts above one, and I need to check how the renderer handles that.

A test should pin three things: alpha falls linearly, two groups finish together, and a mid-fade call ends at the same time as the first.